Report classes are inconsistent with each other. Their parameterless constructors fall back on different case-file helpers, they build output paths through different base-class helpers, and they end with ShowReport. I want one uniform convention across all reports so their construction, output naming and completion behave the same way.

Today ActionsReport's private parameterless constructor chains to GetActiveOrWorkingBowTieCaseFile. Two of its siblings share that helper, and the others use something else: GetDefaultCaseFile, CreateNewTempCaseFile, GetActiveCaseFile or CaseFileUnassigned. Output paths come from GetTempPath, GetReportBasePath, GetTempFileName or GetReportFileName, and every report ends by calling ShowReport. These constructors are described as fallbacks, and in the lopa report as unit-test support, so they should not depend on whatever case file happens to be active. I'll route them all through CreateEmptyCaseFile, build every path with GenerateOutputFileName plus the helper's FileExtension, and close with FinishReport. That leaves one set of entry points in BowTieReportSectionBase to maintain, rather than picking one of the existing names and living with its old meaning.

The base class has to provide these three methods, including static access for BowTieControlsExcelReport. The old helpers and their other callers still need a look before I retire anything. A comment in CaseFileReport still mentions ShowReport and should follow. Tests should pin down that parameterless construction works with no active case file, and that the saved path keeps the helper's extension and is the one passed to FinishReport.